The update-type values used when building save parameters are now called Delete and Modify instead of None and Update. This business object's parameter builder still refers to the old names, so it no longer matches the enum and must follow the new naming.

Today GetParametersCollection hands the None case straight to the base class. For every other case it builds its own collection, adding the "ID" parameter only when the type is Update. The values it checks are now called Delete and Modify. So this override, and the matching ones in the Documents, People, Audits, Messaging and Occurrences templates classes, must be moved to the new names, or they will probably stop compiling or branch on the wrong value.

I am keeping each branch's structure and only swapping the names. Delete goes through the base path, Modify sends the ID, and any other type, presumably insert, still skips it. The leading comment still talks about "no update type", so its wording needs a look. A test should check three things: Modify includes "ID", an insert leaves it out, and Delete returns the base collection.